The tree check-syncing helper in the admin forms is called AsyncNode, but it does nothing asynchronous. It runs immediately and recursively to keep a node's check state in line with its children and parents. Readers take the name to mean background work, or think they need to await it, and the comment in the tree select handler repeats the wrong name. The helper should get a name that says it synchronizes check state. Its behaviour must stay exactly the same.

The private helper exists in two forms, and each form has its own copy. Both are called from their form's tree handler while tree_AfterCheck is detached, once with flag 0 and once with flag 1. With flag 0 it copies the node's Checked value to every child and recurses. With any other flag it walks upward. A checked node ticks its parent. An unchecked node leaves the parent ticked if any sibling is still checked, and otherwise clears the parent. In both cases it then recurses on the parent. The only problem is the name. "Async" reads as asynchronous, when the intent is "sync" as in synchronize. I'm renaming it to SyncNode in both files. That covers the declarations, every recursive call, and both call sites in each handler. I'm also updating the comment in tree_AfterSelect that cites the helper by name.

I could also replace the int flag with two direction-specific methods or an enum, since the flag is opaque. That would change structure and not just wording, so I'm leaving it for a separate change. Each copy is private, so nothing outside its form should break. Still, I'll search the project for any remaining AsyncNode text, for example in other forms or in string-based references. A test should confirm behaviour is unchanged. Checking a node checks all its descendants and its ancestors. Unchecking one child while a sibling stays checked keeps the parent checked. Unchecking the last checked child clears the parent, and the clearing continues upward the same way.